Editing a single column of a software row inline overwrites the other column too. If a user changes only the publisher, the software name is replaced with the same text, and the reverse happens when only the name is edited. An inline edit should change only the column it targets and leave the other column's stored value as it was.

Right now the handler reads SoftwarePublisher and softwareName from the request. Each one falls back to the generic "value" field when its own key is missing. The UPDATE then sets both columns on tblSoftwareUni for the given SoftID. A single-cell edit probably sends only one named key plus "value", so the fallback copies the edited text into the other column as well. That fallback is the cause. Simply dropping it is not enough: the missing field would then be null, and the UPDATE would blank that column instead of keeping it.

My plan is to stop falling back to "value", pass DBNull.Value when a key is absent, and wrap each assignment in COALESCE with the current column. An absent column then keeps its stored text. I prefer this to building the SQL dynamically per column, because the statement stays fixed and parameterised. One limit comes with it: a caller can no longer set a column to NULL on purpose. An empty string still gets written, since COALESCE only replaces NULL. The response still echoes only "value", which matches the cell being edited. Tests should check that editing the publisher leaves the name unchanged, and that editing the name leaves the publisher unchanged.